Several identifiers in the Helix Revit extensible-storage code are misspelled: `IsTrackedbyHelix`, `SketchupEntitityFieldName`, and a `schemaFiedValue` loop variable. There is also a stray double semicolon. These make the code harder to read and search. Please clean up the spelling everywhere without changing any behaviour or the stored data.

The extension method `IsTrackedbyHelix` checks whether an element carries a Helix entity. It is called from several LINQ filters, including this family lookup, which keeps families that are tracked and whose project id matches. I'm renaming it to `IsTrackedByHelix`. Because it is a public extension method, every caller has to move with it, or the build breaks. I'll search the whole project for the old name rather than trust the spots I already know. The filter logic in this query stays the same, so results should not change.

The constant `SketchupEntitityFieldName` is a different case. Only the C# identifier changes. Its string value stays "SketchupEntityField", and the schema warns that saved field names must stay the same, so existing documents still read back correctly. A test should create an element with the renamed constant, then confirm that `IsTrackedByHelix` and `GetSketchupEntitySchemaField` return what was written.